The hint hand that FingerManager creates is a bare GameObject with no renderer, so nothing draws it and any code that expects a SpriteRenderer on the hand gets nothing back. The placeholder should have a real, if blank, sprite, so it behaves like a proper sprite object until the real art exists.

Right now, when no hand exists yet, FingerManager creates a new GameObject named "FingerPrefab(Clone)" and deactivates it. The class comment calls it a placeholder sprite object, but the object has only a Transform. FingerTutorial, or anything else that takes the hand and reads its SpriteRenderer to tint, fade or sort it, probably hits a null there. That code still needs a look to confirm which calls it makes.

I'm adding a SpriteRenderer at creation time with a sprite built from a new 1×1 Texture2D, a rect covering the whole texture, and a centred pivot. That keeps this a single static class with no asset dependency. Loading a prefab or a Resources asset would need a file the project may not have. The early return when the hand already exists stays as it is, so the renderer is added only once. A test should check that the created hand is inactive, has a SpriteRenderer, and that its sprite is not null. I'm also updating the summary to say the placeholder sprite is blank.